The control-chart report code reaches the same few operations through differently named wrappers from file to file. Here, the X-bar results are stored with `ExportHelpers.WriteCell`, while related code is moving to shared helpers. The X-bar loop should store its per-subgroup results through the same routine the rest of the charting code uses. Output must stay identical, and the code should be easier to follow and maintain.

In this part of `ReportBuilder13`, the loop over `_bars` stores two values per subgroup through `ExportHelpers.WriteCell`. X-bar goes into column 1. Column 2 gets the range when `_chartParams.RangeChart = 0` and the standard deviation otherwise. Every call passes the same row, `_bars(_processedCount).Row`, plus `_fillIndices` and `_cellMatrix`. Elsewhere the same cleanup is underway. Row filtering now goes through `ControlChartHelpers.RowInUse(_binCount, _chartParams)` instead of `IsRowComplete` or `IsRowSelected`, and the percent fields are now `PrcntUs` and `PrcntLs`. So the plan is to point these three calls at `ExportHelpers.StoreResultValue` with the same argument list.

I am keeping the argument order and the `RangeChart` branch exactly as they are, so only the routine name changes. I still need to confirm that `StoreResultValue` accepts these parameters in this order and stores values the same way `WriteCell` does. I also need to check whether anything else still calls `WriteCell`. A test should pin down column 1 holding X-bar and column 2 holding the range or the standard deviation for both `RangeChart` values, using the same row and matrix positions as before.